The SMS button on the Assessment Mark Entry Report does not get each chosen student's marks to the parents, although the same button on the Tool Report does. A teacher should be able to pick a class, division, subject, assessment, term and trial, view the report, select students, choose the "Assessment Mark Entry Report" format with the score sheet included, and send. Each parent with a valid mobile number should get a message with the student's name and score, such as "MAT-18/25". Wrong numbers should be refused, and the completion message should say how many numbers were reached.

The SMS tests cover only the Tool Report today. That one test builds all of its data inline: Class X, division A, and three students (Anu, Biju and Chinnu) with parents' numbers. Chinnu's number, 98765, is deliberately wrong. Each student has Maths marks for PT 1 of Term 1, and the test then adds the Oral tool marks on top. It picks the combo values by looping over a list of tuples. It picks the SMS format by taking the first CustomSMSFormat row whose RptName is frmToolRpt. None of this is reusable for a second report, and a query on RptName alone would become ambiguous once a report has more than one format.

The Assessment Mark Entry Report's init calls showTitleIcon, customok and refreshForm. It never gives dtSMS its columns and never fills ds with the placeholder codes. btnSMS_Click, contentFill and sendMsg work with columns such as AdmissionNo, Name, GName, ScoreSheet, Assessment, Division, InValidMobNo, MobNo, Email, SMS, MobCount, MsgLen and MsgCount. fillSMS reads the first six of those into the placeholders of ds, in the same order. With an empty dtSMS and an empty ds, the send path probably fails, or it produces messages with the placeholders left unreplaced. That is the cause of the missing feature, not anything in the SMS transport.

In the form, I'll add two small setup routines and call them from init before refreshForm. One adds the thirteen dtSMS columns, written from what the callers use, as frmToolRpt does. The other adds a table with Code and Code1 to ds and seeds it with the six placeholder codes from {AdmissionNo} to {Division}. The order must match the order in which fillSMS reads the columns. I'm choosing to set these up once at init rather than lazily inside btnSMS_Click. That matches how the Tool Report is organised, and it keeps repeated clicks from adding duplicate columns.

On the test side, I'll pull the shared data into a StartWithMarks routine with a doc comment naming the students, numbers and marks. The Tool Report test then adds only its Oral tool rows. The tuple loop becomes a Choose helper that takes control/value pairs as a ParamArray. It sets ActiveControl and SelectedValue and pumps events for each pair, so the cascading combos load their items. The assessment form has no part combo to set, so its call simply passes fewer pairs. A FormatId helper looks the format up by both RptName and FormatName, so each test names the exact format it means.

The new test opens a fresh frmTrialMarkEntryRpt and queues the 2468 login password on the timer, as the tool test does. It chooses the six combos, views the report and selects all students. It clicks SMS and asserts the send panel is visible, using the collected messages as the failure text. It then ticks chkScore, so the score sheet goes in, picks the "Assessment Mark Entry Report" format and sends.

The assertions should pin down three things. The status message must be exactly "Message has been sent to 2 out of 3 number(s).", which shows that Chinnu's short number is refused rather than sent. The message store must hold a line for 919876543210 that contains Anu and MAT-18/25. It must also hold a line for 919876543211 that contains Biju and MAT-20/25. That checks that the ten-digit and leading-zero numbers both normalise to the 91 prefix and that the score placeholder is filled per student. I'm leaving the balance check to the tool test.